In the Mannequin indexer and in MannequinUI's DrawCollection, parameters have terse names, `a` and `mA`, that say nothing about what they hold. Readers have to trace the usages to learn that one is an article type and the other the currently worn article. Give them descriptive names without changing behavior.

The `Mannequin` indexer takes an `ArticleType` named `a`. It switches on it in the getter, switches on it again in the setter, and logs it in the "setting article: " debug message. In `MannequinUI.DrawCollection<T>`, the parameter `mA` is the article currently worn. Each button compares it against `list[i]` with `==` to decide whether `GUI.enabled` is off. Neither name tells a reader any of this. I'm renaming `a` to `type` and `mA` to `worn`. These are pure renames, so every use inside each body has to follow: both switches, the log concatenation, and the `GUI.enabled` expression.

Indexer parameter names aren't visible to callers. C# callers could name `DrawCollection`'s parameter in a named argument, though, so I still need to check call sites for `mA:` usage. Probably there is none. The log text keeps printing the same value. Nothing new needs testing. The existing behavior should simply hold: worn items are drawn disabled, and setting a null article does nothing.